The engine no longer builds against the updated online platform library. That library now spells credential type members in lowercase and renames some of them, such as Msn becoming msnlive. The engine code that assigns an incoming credential to the matching GameApplication slot (Facebook, GameCenter, GLLive, GameApi, GameCircle, Msn) has to compile again and behave as it did before.

The switch on _Credential.CredentialType sends each credential to its own GameApplication property. It still uses the old member names: Facebook, GameCenter, GLLive, GameApi, GameCircle and Msn. The upgraded OnlinePlatform.CredentialType probably no longer has those names. Its members are now lowercase, and the MSN entry is called msnlive instead of Msn. The same renaming shows up in the Sns conversion helpers and in the anonymous and android checks elsewhere, so this is one library upgrade rippling through the engine and not a change in behaviour.

I'll map each case to its new member one to one and leave the assigned properties alone. That means facebook goes to Facebook, gamecenter to GameCenter, gllive to GLLive, gameapi to GameApi, gamecircle to GameCircle, and msnlive to Msn. I don't want a catch-all or string matching, because the compiler should keep catching any future renames. Types that aren't listed still fall through without being assigned, just as before. A test should feed in a credential of each listed type and check that only the matching GameApplication property is set.